When the harness starts a new run in the same process, NGUI's global click handler still holds a delegate from the previous run. Clicks can then reach objects or logic left over from a torn-down scene. Each run should start with a clean click handler, like the other process-wide statics the harness already resets.

ResetSingletons in Harness already wipes state that outlives a run. It clears every Singleton<T> instance, nulls StoreUtil's storeController and storeExtensionProvider, empties ResourceLoader's bundles dictionary, and nulls every static field on CameraPlay. UICamera.onClick is a static delegate that is left alone. Anything that hooked into it during one run probably stays subscribed into the next. That means stale handlers fire, and subscriptions can stack up twice.

I'll set UICamera.onClick to null directly next to the other resets, and add it to the doc summary. I don't want a reflection sweep over all of UICamera's statics, the way CameraPlay is handled. UICamera carries a lot of static configuration that should probably survive between runs, so I'm clearing only the handler. Other static delegates on UICamera might have the same problem and still need a look. A test should start two runs back to back and check that a click fires only the handlers registered in the second run.